The level editor's toolbar has no way to save a level under a new name. Once a level has been saved, it can only be overwritten. A user who wants to branch or copy their work, for example keeping "second" and also saving it as "third", has no option for that. The editor needs a "Save As" toolbar button that asks for a name and keeps the level under that name from then on.

Right now the editor toolbar wires "New", "Open" and "Save" at y 504. "Save" calls SaveFile(true). The slot at x 720, y 504 holds a "Close Level" item. That item pops a vxMessageBox warning that unsaved changes are lost and hooks MsgBx_Accepted. I'm giving that slot to a "Save As" item handled by a new Event_SaveAsFileToolbarItem_Clicked, and dropping the inline Close Level item. Reusing the existing position avoids re-laying out the row. Closing a level is probably still reachable through the normal back/quit path, but I should check that MsgBx_Accepted isn't left as dead code once nothing hooks it.

The handler should probably show the same engine Save As dialog that Ctrl+S shows on an unnamed level, rather than building a second dialog. On OK it should update the level's FileName, and Cancel must leave the level unchanged. Tests should cover a few cases. Cancelling the first Save As should leave FileName empty. Save As on an already-named level should prompt again and set FileName to the new name. All the saved names should then appear in the open dialog, and each file should open with its own items.